The static flag that records whether the player holds a key (or, in level 3, which items have been collected) is called isRight in several levels. The name says nothing about what it tracks, so door, key and lockbox logic is hard to read and easy to misuse. It should be renamed to describe what it holds, with no change to behaviour.

Level4Door reads Level4GraphicalBehaviour.isRight in two places. In OnTriggerEnter it shows the "find the key" message when the flag is false. In OnTriggerStay it plays the door animation and audio when the flag is true and E is released. The flag is really "key collected": Level4KeyBehaviour sets it on pickup, and Start resets it because it is static. Level 2 uses the same pattern, and Level 3 uses an isRight array indexed by item slot. "isRight" reads like the answer to a puzzle check, and that is misleading next to the code-entry doors in level 3. I'm renaming the bool to keyFound and the level 3 array to itemsFound. I'm not adding a wrapper property, because every reference is a direct static access.

Since it's a pure rename, the declaring classes, every reader and writer, and the doc comments that mention the old name all have to change together or the build fails. I still need to check for other places that use the old name, such as scene scripts or UnityScript files. A test should confirm that the door stays shut before pickup, opens on E after pickup, and that the flag is reset on reload.